On Mono, Undo and Redo in the editor are unreliable. When text is changed from code, such as a menu edit, a search replacement or a spelling fix, the box's built-in Undo often fails to restore the replaced text. Several such changes get merged into one step, and the box can be left in a state it cannot paint. The tests skip the undo checks on Mono for this reason. Undo and Redo should return the exact earlier and later text on every platform, one step per edit, with nothing to undo right after a file is loaded.

Today Process_ActionName groups Action.UnDo and Action.ReDo with Action.None and Action.Replace_text_All and does nothing for them. The comment explains that Undo and Redo shift bookmarks themselves, and that any edit at that point would empty the redo list. The actual text change is left to the RichTextBox's own Undo and Redo. That works on .NET Framework, but Mono's implementation mishandles spans replaced from code. It does not restore them, it joins consecutive replacements into one step, and it can leave the box unpaintable. The engine tests, the search tests and the spell tests all carry an OnMono switch to avoid this.

I want the engine to keep its own record of each box's changes, so it stops depending on the control. The simplest place to capture a change is the end of the Try in Process_ActionName. Typing, the menu edits, Replace All and Make_Edit all pass through there. So instead of hooking every edit path, I call one Record_Edit after the Select. It compares the box's current Text with the text stored at the last step, skips past the common prefix and the common suffix, and pushes the span in between as a step holding a start, the old text and the new text. It then clears the redo stack. The suffix scan is limited to same_len - start so that the prefix and suffix never overlap. When prefix or suffix matching picks a shifted span because characters repeat, replaying the step still rebuilds the exact text, which is the property that matters. An action that leaves the text unchanged creates no step and leaves redo alone. That covers a click that only moves the caret, and it also covers colouring, because colouring changes the RTF but not Text.

I keep the histories in a ConditionalWeakTable keyed by RichTextBox. That gives each tab its own stacks without adding fields to the form, and a closed box's history can be collected along with it. Clear_Edit_History resets a box to its loaded text, so a freshly opened file has nothing to undo. The load paths and the test helpers that now call ClearUndo should call this instead. I still need to check every caller.

Undo_Redo does nothing on a ReadOnly box. It first calls Record_Edit so that any change not yet recorded becomes the step being undone. It then pops from the undo stack or the redo stack and writes the text back through Replace_Span with Text_Changing set, which should keep the bookmark and change-bar handling consistent with other edits. The caret goes just after the restored text. If Add_Color_to_Rtf is set, the caret line is recoloured. The stored text is synced and the step moves onto the other stack. When control returns, the trailing Record_Edit in Process_ActionName sees the text equal to the stored text and exits, so redo is not emptied. This is why the old worry about clearing redo no longer holds.

Can_Undo and Can_Redo read the current box's stacks, for the tests and probably for the menu state. The menu Undo and Redo handlers probably call rtb.Undo or rtb.Redo directly today. They need a look so that they set ActionName and go through Process_ActionName instead of reaching the control.

The tests should drop the OnMono branches and check the restored text everywhere. An edit should be exactly one step, undo and then redo should round-trip, each search replacement and each spelling replacement should be its own step, and an edit that changes nothing, such as TabLeft with no indent or UpperCase on nothing, should leave nothing to undo. A file-level test should open a coloured file, confirm that Undo does nothing straight away, apply a menu uppercase and then a typed character, and check that Undo and Redo return the exact text recorded at each step.